Clicking the export button freezes the window until the Visio file has been written. The status never reports success: it stays at "Processing..." unless the export fails. The button can also be clicked again mid-export, and the window can be closed while the work is still going on. The window should stay responsive during an export, show that it is busy, block a second start and stop closing until the export ends. When an export succeeds, it should say so.

Today CreateVisioFileBtn_Click sets ExportMessageLbl to Config.processingInfo and then builds the VisioBuilder directly on the UI thread. That blocks the message loop for the whole export, so the label probably never repaints before the work is done. On failure the label switches to Config.exportFailed. On success nothing replaces the processing text. I will make the handler async and move the construction into Task.Run. The text box values have to be read into locals first, because controls must not be touched from the worker thread. After the await, the label shows a new success message. I am adding exportSucceeded next to the other messages in Config for that.

While the task runs, I disable CreateVisioFileBtn and re-enable it after the try/catch, so it comes back on both success and failure. I could add a separate busy flag, but the button's Enabled state already records that an export is in flight, so a MainForm_FormClosing handler can set e.Cancel from it. That handler has to be wired to FormClosing in the designer file. Quitting the Visio process in the builder's finally block is part of the same cleanup. Tests should check that the button is disabled and the label reads "Processing..." right after the click, and that a close attempt leaves the form visible. After waiting, the label should read "Export complete." and the file should exist. An empty URL should still end in the failure message, and no invisible Visio instance should be left running.